The base scene's top bar never comes alive: nothing attaches its manager when the game boots. So the gold label and star button show no live player state. Players who reach the title screen should see the top bar working, starting with gold reading "0" on a fresh account.

GameStart loads the base scene additively over itself. It then adds the base scene's extra pieces onto the BaseScene root: PopupManager, BundleDownload and NetworkManager. Nothing attaches a TopBarManager, so the top bar in the base scene stays inert. I'll add it here alongside the others. It belongs on BaseScene.Instance.starBtn rather than on the root object, probably because the manager expects to sit on the bar's own object and find its labels from there. I'm putting it right after PopupManager and before BundleDownload. That ordering probably matters if the bar's setup opens popups or reads cached data, which still needs a look. The class summary should also list the top bar among the things GameStart adds.

The test should drive a full first launch, through the permission scene, login and guest choice. It then asserts that the title scene shows goldLabel "0" and that no errors were logged. A second launch with the saved prefs should go straight to the title with a clean scene stack. That guards against double registration or leftovers on relaunch.